The built home screen offers only Play, so the troll and stage level pages cannot be reached by clicking. The in-game Life counter also starts out blank rather than showing the player's lives. Players should be able to open both pages from home and see their lives from the first frame.

Right now the home page in SceneBuilder wires up Setting and a Play button that shows ModernPage. TrollPage and StagePage exist on the canvas but have no button leading to them, so the tests can only open them by calling PageManager directly. I want tests to drive them the way a player does, by clicking Canvas/HomePage/Troll and Canvas/HomePage/Stage. So I'll add two buttons next to Play, each calling PageManager.Instance.ShowPage with history on, the same way Play does. Keeping history matters because going back from StagePage has to work before the next page opens. The Life text is made with no initial value, while Score and Coin start at "0". Life has no fixed default, so I'll seed it from gc.Life.ToString() so the view matches the controller.

Other parts move along with this. CreateMap is going to show GamePage itself, and that is why the Life label needs to be right before any update runs. The map test expects "3" there, which probably matches the default Life, but I still need to check that value. The troll test should click through both pages, check that the title slides in, and check that level 3 stays open after SceneBuilder.Build runs again.